Playing a sound recording from an open measurement does nothing today. The public Play, Pause, Resume and Stop calls on the sound player return without doing anything, so the recording never sounds and its state and position never change. Users need these controls to actually drive playback.

The public Pause, Stop, Resume and Play methods in this base class all have empty bodies. The platform subclass overrides protected hooks such as Paused (which calls _player.Pause()), so the real work is already in those hooks. The public entry points just never reach them. I'll make each public method call its hook: Pause calls Paused, Stop calls Stopped, and both Resume and Play call Started. From this class's point of view, resuming and starting from the beginning are the same transition. I keep the NoInlining attributes as they are.

Whatever position, state tracking or wave-file creation the screen depends on probably lives in the hooks or in the subclass. That needs a look, along with the new Length override. A test should open a measurement that has a recording, tap Play, and see the state reach Playing with a position past zero. It should then see the state return to Stopped at the end and find the converted wave file written.